When a level mixes objects that have a saved instance ID with objects that lack one, such as older custom levels, loading can hand an unsaved object an ID that a later saved object also uses, so objects go missing from the lookup. Deleting an object in the editor also leaves it in that lookup. Every loaded object should be registered under its own ID, and deleted ones should disappear.

Both load paths call NewLevel and then walk data.Objects once. For each entry they raise m_CurrentInstanceID above its saved InstanceID and call CreateObject right away. An entry without a saved ID probably takes m_CurrentInstanceID when it is created, but at that point the counter has only seen the entries before it. A saved ID further down the list can then equal the one already handed out, and the Objects lookup, keyed by instance ID, ends up with fewer entries than objects. So the comment about saved IDs 3 and 7 leaving the counter at 8 only holds once the whole list has been scanned. I split each loop into two passes: the first raises the counter over every entry, the second creates the objects. Sorting or assigning IDs afterwards would be more complicated, and CreateObject's staging and ApplyAll ordering stay as they are.

Separately, the pooling path removes the object from m_ActiveObjects but leaves Objects holding the entry, so I remove go.InstanceID there too. Tests should load a level with a mix of unsaved and saved IDs and expect an Objects count of 2, and should check that Objects is empty after deleting in the editor.